GetEnhanceExp_EX returns the wrong enhancement experience. It passes the base monster's ID into GetEnhanceExp's baseAttr slot, not that monster's attribute, so any bonus that depends on the base attribute is computed against a meaningless value. Experience should reflect the base monster's actual attribute.

GetEnhanceExp_EX(selfId, lev, mid) forwards to GetEnhanceExp(mid, lev, selfId). The third parameter of GetEnhanceExp is a base attribute, but selfId is a monster ID. So the attribute comparison inside GetEnhanceExp runs against an ID. It probably never matches a real attribute, or matches one only by accident. The existing doc comment even calls selfId "passed as baseAttr", which documents the bug rather than the intent.

The fix is to look up the base monster's params with GetMonsterParamByMID(selfId) and pass its attr as baseAttr. The argument order stays as it is: mid is the material and lev stays in place. I'll reword the summary so it says selfId is the base monster whose attribute is the baseAttr. One edge case needs checking: whether GetMonsterParamByMID can return null for an unknown selfId, since that would now throw where it used to quietly miscompute. A test should compare GetEnhanceExp_EX against GetEnhanceExp with the real attribute, for both a same-attribute material and a different-attribute material.